The Inspect panel's display drifts out of step with the instrument in several places. If the 1.5x magnifier is toggled in Inspect Options while phase contrast or DIC is active, the 1.5x checkbox and zoom label keep showing the old state. After an autofocus, whether from the button or from tracking after an objective change, the focus readout shows the position from before the autofocus. Exposure changes made in code go straight to the instrument, bypassing the panel. Switching from fluorescence to DIC can leave brightfield off. A lens selected in code does not update the current lens or the zoom. The panel should always show and use the real instrument state.

In CloseOptionsProc the panel returns early when checkBoxPC or checkBoxDIC is checked. The code that compares checkBox15Xmag.Checked with api.hardware.LensMagnifier and rewrites labelZoom sits after that return, so in phase contrast or DIC a magnifier change made in the dialog never reaches the panel. The dialog's Magnification page sets the hardware magnifier regardless of mode, so the resync has to run in every mode. I'll move that block to the top of CloseOptionsProc, ahead of the early return. The illumination restore that follows stays guarded, because that part really is mode-specific.

Brightness is set in several places: after an objective change (multiplier times currentBrightnessValue), when fluorescence turns on or off, when an image's settings are reapplied with a per-objective multiplier, and in the 1.5x checkbox handler. All of them call api.SetBrightness directly. The options dialog already goes through the panel's own SetBrightness, which holds the exposure as a temporary value until CloseOptionsProc. Calling the API directly skips whatever the panel tracks there, so its idea of the exposure can drift from the instrument's. Routing every one of these calls through the panel's SetBrightness gives a single path. Reimplementing the bookkeeping at each call site would be an alternative, but it is exactly the kind of duplication that let them drift apart in the first place. I should confirm that the panel's SetBrightness passes the value through to the API and has no side effects that matter at these call sites.

api.Autofocus() moves the stage, but the panel only ever shows currentFocusValue. Neither autofocus path, the tracking call during an objective change nor the autofocus button handler, rereads the position. The objective-change path already reads the focus with GetCurrentFocusPosition and UpdateFocus before autofocus runs, so the readout is stale afterwards. After each autofocus I'll read the position back from the hardware and call UpdateFocus, following the pattern already used in that routine.

When a lens is selected in code and GetLensPositionOnMagSlider finds it, the slider thumb moves, but only magnificationFactor is reset to 1. currentLens stays on the old lens, and the zoom label is never recomputed. I'll set currentLens to the new lens and call magSlider1_ChangeZoom(100), letting the zoom handler reset the factor and refresh the display instead of setting the field by hand. That handler is the same path a user's zoom change takes, so its side effects should be harmless here, but that still needs a check.

For DIC, fluorescence is switched off by clearing checkBoxFluorOn and calling its click handler directly. That handler leaves brightfield alone while DIC is checked, and DIC is already checked at that point, so the lamp stays off. I'll call SetBrightfieldOn right after the handler, and only in that branch, before RestoreIlluminationSettings runs. The comment should say why.

Tests should drive the panel through its handlers. Toggle the magnifier in the options dialog while in DIC or phase contrast, press OK, and expect the checkbox and zoom label to follow the hardware. Run autofocus from the button and via tracking after a slider lens change, and expect the focus readout to match the hardware. Select a lens in code and check the current lens and the zoom label. Go from fluorescence to DIC and check that brightfield is on. Change exposure by objective change, 1.5x toggle and image reapply, and check that the panel's brightness and the instrument agree.